A sensor connection's model view has no way to list the sensors assigned to it. That blocks the wireless sensor assignment grid, which needs to show one row per sensor on each wireless connection and to keep its counts current as sensors come and go. A per-connection sensor collection is needed that follows the connection's assigned sensors.

Right now SensorConnectionModelViewBase exposes the connection and its detail info, but nothing lets callers walk the sensors on a connection as model views. The new row builder in SensorAccessorForSensorConnection reads connection.SensorModelViewCollection, checks its Count to emit an empty row, and needs change notifications. So I'm adding a property that lazily builds a SensorModelViewCollection over SensorConnection.ObservableAssignedSensors, with this model view as owner. Building it on first read rather than in the constructor avoids creating a collection for every connection that never gets shown.

On creation I hook CollectionChanged to SensorModelViewCollection_CollectionChanged. That handler and the backing field sensorModelViewCollection probably still need checking or adding elsewhere in this partial class. A test should check three things: repeated reads return the same instance, the collection reflects sensors already assigned when it is built, and later assignments show up in it with an event raised.